Media uploads of .mov and .mpa files are being rejected even though the file type description tells users that *.mov is allowed. The default media file filter pattern has a typo where these two extensions run together, so neither is recognised on its own. Both extensions should be accepted like the other listed media types whenever no custom filter is configured.

The fixture data takes `MediaFileFilterRegex` from config and falls back to a hard-coded default. That default is a `(?i)` pattern of alternatives, each shaped like `.*?\.ext` and separated by `|`. Between mov and mpa the separator is replaced by a backslash, which escapes the leading dot of `.*?`, so the two merge into one alternative: a literal ".mov", then any number of dots, then ".mpa". A name like "clip.mov" or "track.mpa" cannot satisfy that, so both types fail the filter. Meanwhile `MediaFileFilterDesc` still advertises *.mov, so users see a rejection for a type they were told is fine.

The fix is to replace that backslash with `|` so mov and mpa become separate alternatives with the same shape as their neighbours. I am not restructuring the pattern or changing how it is matched; the aim is to make these two behave like the others. The fallback only applies when the config key is absent, so any deployed config that sets `MediaFileFilterRegex` probably copied the same typo and still needs a look. A test should check that names ending in .mov and .mpa, in upper and lower case, now match the default pattern, and that files already accepted, such as .jpg and .wmv, are still accepted.